A section's reset and start key access currently reads as the default access value when the section has no such key. An editor bound to it then shows a setting that does not exist, and editing it can look like it applies. Sections lacking these keys should report "no value" instead.

Right now ResetKeyAccess and StartKeyAccess are plain EKeyAccess. The getter falls back to default when ResetKey or StartKey is null. So a section without a reset or start key looks as though its key has the default access. A binding, or any other caller, has no way to tell a missing key from a real one that happens to hold the default. The setter already does nothing without a key, but the getter hides that.

I'll make both properties EKeyAccess? and return Key?.Access directly, so a missing key gives null. The setter then takes a nullable value and only writes when both the key and the value are present. That way a null coming from the UI never overwrites a real key's access. Callers that treat these as non-nullable probably need a look, along with any bindings or converters. Tests should check that the getter returns null without the key, that setting while the key is missing does nothing, and that setting null leaves an existing key's access unchanged.